In the scripted runner, a typed line like "Screen.Method" that leaves out an argument fails when the handler takes an event object parameter with no default, such as a Unity-style event argument. Lines like this should be able to call those handlers, with any omitted argument passed as null. That lets scripts drive the many UI event handlers that take an event argument they never read.

Right now the runner picks the first public method whose name matches the typed call. It must have at least as many parameters as the given arguments, and every parameter after those must have a default value. Arguments are then converted from the typed strings with Convert.ChangeType, and the defaults fill in the rest. A handler whose trailing parameter is a reference type without a default never matches, so First throws and the line cannot be run. That is the gap for click events that take an event object.

I'll relax the match so a trailing parameter passes if it has a default or is not a value type. When building the arguments, such a parameter gets its default if it has one and null otherwise. Value-type parameters without defaults still have to be typed, because null would not be a valid value for them. Methods that already matched keep the same behaviour, because parameters with defaults are handled as before. One edge case needs a look: overloads with the same name, where the order of First may now pick a different method than before. I'll also update the header comment to say an omitted event argument is null. A test should call a handler that takes an event parameter with no arguments and check it runs with null. It should also check that a missing int still fails to match.